The test files carry numbered "job" markers in their section comments and file headers. In LivesTests these read "job 1: first launch" through "job 7: reminders". The numbers mean nothing to a reader and drift as work is reorganised. The section dividers should just name what each group of tests covers: first launch, lives and gems, refill counter, unlimited lives, super sale, saving on pause/disable/quit, and reminders. The test suite should read as plain documentation of behaviour, free of numbering from some outside plan.

At present every section divider in LivesTests has the form "---- job N: topic ----", running from job 1 for first launch to job 7 for reminders. The same numbering runs across the other test classes. Shop uses 8–11, Ads 12–14, Social 15–19, Map 20–27 and Level 28–32. Social goes further and puts "JobNN_" at the front of its test method names. The numbers add no meaning a reader can use. They tie the files to an ordering that lives outside the code, and they suggest a dependency between files that does not exist.

For LivesTests I only have to drop the "job N:" prefix and keep the topic text exactly as it is, so each divider still names the group of tests below it. No test name here carries a job number, so every [Fact] and [Theory] stays the same. No behaviour, helper or assertion changes. I considered renumbering or moving the numbers into a trait or category attribute, but that keeps the outside plan alive. Plain topic labels are the simplest form and match what the other files are switching to.

The other test classes get the same cleanup so the suite stays consistent. Their header comments lose "Jobs 12-14" and similar ranges. Social's generic "---- jobs ----" divider becomes a descriptive one, and its JobNN_ method prefixes go away. Renaming test methods changes the names xunit reports, so any filter or CI setting that selects tests by those names probably needs a look. Within LivesTests nothing runs differently. The existing tests should all still pass unchanged, and no new test is needed for comment-only edits.